Several document endpoints answer callers with no logged-in session: saving a document header, saving a detail line, and looking up a client by identification. They should require the same session and documents-menu access that the document page already requires, and refuse with a readable message otherwise. Separately, saving a header continues even when storing its client fails, for example with an over-long name. That failure should come back to the caller instead of producing a document.

Right now GuardarCab, GuardarDetalle and ConsultaCliente do their work for any request. Index only serves users whose Session["usuario"] is set and whose Session["menu"] list has an entry with direccion "/doc/index". I'll put that exact condition in a small private helper and call it first in each of the three actions, returning "Sesion no valida". The actions already return strings read by the page, so a string refusal fits better than a redirect. The && short-circuit keeps the cast of Session["menu"] from running when there is no user. I'm assuming the menu is always set whenever the user is, probably at login, but that needs a look. Precio stays open, since the existing test still calls it without a session.

GuardarCab also ignores the bool from clsAccesoDB.IngresoCliente and goes on to use per.id_persona, so a failed insert yields a document with a bad client. I'll return the error when it fails. The catch in IngresoCliente currently leaves msg empty, so it has to set msg = ex.Message or the caller gets an empty string. Tests should check the refusal from a client with no session on all three actions. They should also check that a 150-character nombre or a 250-character descripcion no longer gets a numeric id back.